In the sequencer puzzle, a death reset undoes a puzzle the player has already solved. Dying after the sequence is correct, even with the keep-when-solved option on, clears the solved state, and the player has to do it again. A solved puzzle should stay solved across death resets when that option is on. Unsolved puzzles should still reset fully. The moving-platform puzzle test is also weak: it starts the platform at the origin, so it cannot tell whether the platform starts from, moves from and resets to its own first position.

In `SequencerX5Manager.ResetToInit` the guard reads `puzzleComplete || !dontResetIfComplete`. It is inverted: when `dontResetIfComplete` is on, a solved puzzle passes the guard and gets reset, and an unsolved one skips the reset. The doc comment says the same wrong thing, that the flag is cleared "only when solved". The fix is to negate `puzzleComplete` in the guard and rewrite the comment to say that a solved puzzle stays solved while `dontResetIfComplete` is on. With `dontResetIfComplete` off, both forms reset, so that path keeps working as before.

In the sequencer test, after the solved-puzzle check that no line plays again, I call `seq.ResetToInit()` and assert that `seq.puzzleComplete` is still true. That fixture probably runs with `dontResetIfComplete` on; I need to confirm that, or the assertion proves nothing. I want the opposite case covered too: an unsolved sequence must still reset. The earlier parts of that test probably already exercise it, but I should check.

For the platform test I move the platform to x = 1 and set `pos1 = 1`, keeping `pos2 = 4` and `speed = 2`. With zero as the start, a platform that wrongly treats zero as home looks correct. After one frame I assert x is exactly 1, so the platform holds its start before any trigger. One second of trigger then puts it at 3 instead of 2. It still tops out at 4. After `map02.ResetToInit()` it must come back to 1, not 0. I split the chained `Play.Fill(...).trigger01` call so the frame and the start-position check fit before the trigger is turned on. The reverse-travel check at 2 and the 4 endpoint stay as they are. The platform's own code may need a change if it doesn't pass, which is still to be checked.